When a purchase bill line for an expiry-tracked item has been deleted in the receiving register, saving still runs expiry and production date validation on it. This shows error messages and blocks the save for lines the user has already removed. Deleted lines should be ignored.

DataValidate walks every PurchaseBillDetail in m.PurchaseBill.PurchaseBillDetailList. For each line with ExpiryAddReceiving set to true, it checks the expiry and production dates. A failing line shows its own message and makes the result false. Lines the user removes probably stay in the list with RowState set to E_RowState.Deleted so they can be deleted on save. That means a deleted line with missing or bad dates still shows a message and blocks the save, even though the line no longer matters.

The smallest fix is to add a RowState != E_RowState.Deleted check to the existing ExpiryAddReceiving condition. Deleted lines then skip every date check, and the rest of the per-line logic stays as it is. Filtering the list before the loop would also work, but it would mean building a new collection for no gain. I'll update the doc comment to match.

A test should cover two cases. A deleted expiry line with bad dates should pass validation. A live line with the same bad dates should still fail. It's also worth checking whether other validators iterate the same list and have the same gap.